The condition-building loop over the input slots skips slot 0, so the CalteVia global flag conditions set in the multi-set G screen (the G flag entries) are never taken into account. Those global-flag conditions should be evaluated like the other slots so that configured behaviour actually takes effect.

Right now the loop runs i1 from 1 up to but not including 16. For each slot it builds cond1 from SET_IN[i1] and then reads cond1 and cond2 from CB_Flag[i, i1, 0] and CB_Flag[i, i1, 1]. Index 0 is never visited, and slot 0 is where the CalteVia GFLAG belongs. Its values live in CB_G_FLAG rather than CB_Flag, which is probably why the loop was started at 1. The result is that the global flag condition is silently dropped.

I start the loop at 0 and, only when i1 is 0, replace cond1 and cond2 with CB_G_FLAG[i, 0] and CB_G_FLAG[i, 1]. I also set Cond1_Method and Cond2_Method to Global_Flag and Global_Flag2. The existing check on cond1 or cond2 being nonzero then applies to slot 0 as well, so an empty G flag still contributes nothing. I still need to check what SET_IN[0] holds, because the loop now reads it. A test should confirm that a nonzero CB_G_FLAG entry produces a condition and that slots 1 to 15 behave as before.